The sales report has two problems. First, it fails when an order contains an item whose listing was never stored by the program: building that row throws instead of producing a report. Such sales should still appear, with no listing fees and an empty item title. Second, the totals row at the bottom of the report shows the wrong "total in", because the item price is not carried into it properly. The totals row's TotalIn should equal the sum of the other rows' TotalIn, so the report can be trusted for bookkeeping.

GetSalesReport builds one SaleReportItemDO per transaction row. It looks up the order and the listing, and it reads dtListing.Rows[0] twice without checking. The first read takes the listing's Quantity to spread item-level eBay fees over units. The second takes the item's Title. When the listing was never stored, Rows[0] does not exist and the whole report fails. The order lookup is different: an order row should always exist for a transaction, so I leave that assumption in place. I also update the summary comment so it no longer claims the listing lookup must return a row.

For the missing listing, I guard both reads on dtListing.Rows.Count > 0. When there is no listing, the fee allocation is skipped, so TotaleBayFeesAllocatedToThisSale keeps its default, and ItemTitle becomes String.Empty. I could invent a quantity of 1 to keep the division going. That would charge the whole fee total to one sale, which is wrong. No fees is the honest answer when there is no listing to spread them over.

The totals problem comes from the data object. It stores a per-unit TransactionPrice, and TotalIn multiplies it by Quantity. The view model's totals row adds up Quantity and the other money fields, but it does not sum the price. Summing unit prices would be wrong anyway, because the sum of prices times the sum of quantities is not the sum of the products. My fix is to store the line total instead. I replace the property with TotalTransactionPrice, set it to the unit price times QuantityPurchased, and make TotalIn use it directly. The totals loop in the view model then adds TotalTransactionPrice like any other field. Any other reader of the old TransactionPrice property, such as a grid column or an export, probably needs a look, because the rename breaks it.

For tests, I assert that the last row's TotalIn equals the sum of TotalIn over all the other rows. I also keep the existing per-order check of 79.25. For the missing listing, I import a month containing a sale whose listing was never stored. I then assert that the report has exactly one row for that order ID and that its ItemTitle is empty.